The master-data tables (game constants, tactical training and its ranks, NPC clubs, footballers and so on) can only be exercised inside the running game, so nobody can check outside Unity that they load and cross-reference correctly. The lookup layer is being made testable on its own, and the scene code has to keep compiling against it. TrainingScene still reaches several of these managers through the `DataBase.` qualifier, which will no longer resolve for them. The scene should use the managers from their new home, and its behaviour must stay exactly the same.

TrainingScene loads TrainingNpcMatchDataManager and TacticalTrainingRankDataManager on start when their Count is 0, and resets them in OnDestroy when IsExistInstance is true. UpdateView, CalcTraining, the match setup, the match-save callback and the wait-time code read TacticalTrainingDataManager, TacticalTrainingRankDataManager, GameConstantDataManager and NpcClubDataManager. Every one of these calls is written with the `DataBase.` prefix. That worked while all the managers sat together under DataBase.

The lookup layer is now being split so that the general tables can be loaded and queried outside the engine. The test I am aiming at sets DataDefine.IsUseLocal, reads tables from a data folder, and checks things like the MAX_TRADE_RATE constant, hometown and block counts, and TextDataManager.Change falling back to the key. The managers that move (GameConstantDataManager, TacticalTrainingDataManager, TacticalTrainingRankDataManager, NpcClubDataManager) probably no longer resolve through the `DataBase.` qualifier from scene code. I have not fully settled why: it could be a type-versus-namespace clash or the managers living somewhere new. The practical fix is the same either way. Call them unqualified and let the file's using directives resolve them, and I still need to confirm TrainingScene has the right using in place.

I could add a wrapper class or a type alias under the old name so the scenes compile untouched. That would leave two spellings for one manager and hide where the data really lives. The sibling scenes (TradeScene, InBoxScene) are getting the same edit: GameConstantDataManager, PcFootballerDataManager, FriendMatchDataManager, ItemDataManager and others lose the prefix there too. Doing it the same way in every scene keeps the whole project readable.

Not every manager moves. TrainingNpcMatchDataManager stays in DataBase, and so does TradeItemContentDataManager in TradeScene, so those calls keep their qualifier. I have to be careful not to strip the prefix blindly, or those references will break or bind to the wrong thing. I also want to keep the semantics identical. The Count == 0 guard before Load and the IsExistInstance guard before Reset stay as they are. The try/catch around reading TRAINING_WAIT_TIME stays too, because a missing constant may throw, and the fallback must still apply. Get(index) for training menus and Get(unlockCriteria) for rank data must keep the same signatures and return types. The rank lookup only runs when unlockCriteria is not 0, and that condition is unchanged.

Beyond this file, the other scenes listed above need the same treatment, along with any remaining `DataBase.` references to the moved managers elsewhere in the project. Those other scenes are in the same set of edits but not all of them are visible here. The shared layer has to expose Count, IsExistInstance, Instance.Load, Instance.Reset and the static Get that these scenes rely on.

The test should pin down that tables load from local data and answer the same lookups the scenes make: GameConstantDataManager returning the MAX_TRADE_RATE constant, the counts, filtered lists, text fallback, and reloading a table from supplied CSV through the total-data setup. It should also check that the CSV parser skips comment rows, ignores a second header row and handles an empty trailing field, using the position-bonus sample. The scene edit itself needs no separate test; the build confirms it, because it only changes how names resolve.